When a PVP match ends, the game returns to the PVP screen without telling the server who was fought or whether the player won. Medals, score and rank on that screen therefore never change. The result should reach the server, and the screen should show the server's updated values.

Right now the request pool can build requests for adding or updating a user, refreshing a user, consuming and rewarding, but nothing reports a fight. The mission task at the end of PVP just calls BackToMain with "STATE_PVP", so no request goes out. I'll add a FIGHT request type with code 259, next to REFRESH_USER's 258. Its builder takes the enemy's id and a bool and fills a Fight message. The result is sent as the string "win" or "lose", which is probably what the server expects. It follows the existing Request(...).Build() pattern so it can go through the same network state as the other calls.

The PVP end task then has to route through "STATE_NET" with this request, using PlayingParam.enemyInfo.PublicId and GameContext.Instance.og_win. It should switch to STATE_PVP only in the response callback, so the screen renders with the server's numbers. I still need to check that ShooterRequest has the Fight builder and SetFight generated. A test should win a fight against a fake server and assert that the PVP player panel then shows the server's rank, honor score and medals, so a missed request or a stale screen fails it.